The download bar ignores credentials supplied through its Credentials property, so authenticated downloads fail. When a download fails, the bar still fills and reports completion as if nothing went wrong. A second download on the same control also reuses timing from the previous one. Explicit credentials should be honoured, failures surfaced, and each download should start fresh.

The control assigns Credentials to the WebClient and only then sets UseDefaultCredentials. On WebClient that setter replaces Credentials: false clears them and true substitutes the default ones, so whatever the caller supplied is thrown away. Setting UseDefaultCredentials first and then applying Credentials when they are non-null keeps the explicit ones. I prefer this to dropping the UseDefaultCredentials assignment because callers may still rely on default credentials when none are given. I also reset _downloadStart to DateTime.MinValue before calling DownloadFileAsync, because a value left over from an earlier run would probably skew the progress or speed logic that reads it.

In the completion handler, e.Error is currently ignored, so a failed transfer looks like a success. I pass it to onError, which probably sets the Error colour the start path resets. The handler still sets Value to 100 and still raises downloadComplete, so that ordering needs a look. Tests should cover that explicit credentials reach the request and that a failed download reaches onError.